The active-profile dropdown in the tool window does nothing. Its list is never filled with the user's profiles, it does not show which profile is currently active, and picking one has no effect. Users need to see their available profiles, see the current one selected, and switch between them from the panel. After a switch, the panel should reload for the new profile. Choosing the profile that is already active should not trigger any work. The extension's configuration should also stay in step with the loaded user info.

In the view model, InitDataAsync fetches UserProfile through _userService.GetUserInfo and then loads the conversation and history. The profile-info branch refreshes UserProfile and raises change notifications for PromptsSent7days and PromptsSent30days. Nothing exposes a list of profiles or a selected one for the combo box to bind to. The code-behind's cbbActiveProfile_SelectionChanged handler is empty, so a selection never reaches the service.

I'll add a ProfileConfigs list and a SelectedProfileConfig, both raising OnPropertyChanged. They get filled where the profile info is refreshed: the list comes from GetUserProfile().Data, and the selection is the entry whose Id matches UserProfile.ProfileConfig?.Id. Matching by Id, not by reference, matters because the list and UserProfile come from separate calls.

Switching goes through a ChangeProfileAsync method. It returns early on null, or when the Id equals the current one. That guard matters because setting SelectedProfileConfig programmatically probably fires SelectionChanged, which would otherwise cause a pointless update and reload. Otherwise it calls UpdateProfile, stores the result as UserProfile, and runs InitDataAsync(true). Errors go to ExceptionHandler, like the rest of the class, so the async void handler can't crash. The handler only needs to cast e.AddedItems[0] and call the method.

InitDataAsync will also call UpdateExtentconfig(UserProfile) right after fetching user info, so the extension config follows whichever profile is active. I still need to check what that method does when UserProfile is null.

Tests should check three things. Selecting the active profile makes no service call. Selecting another calls UpdateProfile and reloads. The selected item matches the active profile's Id after a refresh.